The device tests call the project and dialog helpers of the VelvoVexTests class through reflection, by method-name strings. A rename or signature change in those helpers compiles cleanly and only fails when the tests run. Each compile test also repeats the same new-project boilerplate. Coverage has gaps too. The multi-device compile test adds Analog I/O but never checks the code it generates. The I2C memory devices, 24LC256 and FM24XXX, are not in the settings round-trip cases. I want the helpers called directly and type-checked, the setup shorter, and these gaps closed.

Right now VelvoVexDeviceTests reaches the helpers of VelvoVexTests.VelvoVexTests through a private Helper method. That method looks up a static method by name with public and non-public binding flags, invokes it, and unwraps TargetInvocationException so the inner exception surfaces. On top of it sit thin typed wrappers: P13 goes through "get_P13", NewProject copies its out parameter back from the argument array, and AddDevice, AddSpiChip, Reopen and Select follow the same pattern. It works, but the compiler checks none of it. A helper rename, or a new parameter, only shows up as a null reference or a parameter-count mismatch at run time.

The reflection exists only because those helpers are private. I will make P13, ListTargets, NewProject, Select, Node, AddDevice, AddTimerChannel, AddSpiChip and the rest of the shared helpers internal. Then a `using static VelvoVexTests.VelvoVexTests` lets the device tests call them by their plain names, so the whole wrapper block goes away. The reflection reached non-public members, which reflection can do across assemblies too, so it says nothing about whether both classes build into one test assembly and internal is enough. I still need to confirm that no InternalsVisibleTo is needed. One alternative is moving the helpers into their own shared class. That would churn every caller in the other test class for no gain, so changing visibility is the smaller step. One thing needs care: AddDevice returns Dialogs, whereas the old wrapper discarded the result. Callers that ignore the return value still compile.

Every compile test opens the same way: declare an LDData, take P13, call NewProject, then pass both project and target to Compile. I will fold that into Compile. It will take an action over the target function info, build a fresh PLCHIP-P13 project, run the action, then save to a unique temp .ezl and compile as before. The no-devices test becomes an empty action. Compile_ADeviceWithoutItsSettings removes "Uarts" from the Serial Print settings inside the action, which still runs before compilation, so its failure path and the "ERROR Uarts not found for Serial Print" log check stay as they are. The multi-device test assigns the info to an outer variable from inside the action. That keeps it available if anything later in the test refers to it.

The multi-device test already adds Analog I/O with AI1 selected, yet nothing checks what the compiler writes for it. I will assert that the analog driver is opened with DrvApiOpen("plchip_pxx_analog", 0) and that AI1 is read through DrvApi_io_PLCHIP_Pxx_analog_ReadAdc on fdDevices[0], channel 1. That index has to fit with the existing MCP3204 assertion on fdDevices[1], so both checks together pin down the order in which device descriptors are handed out.

For the settings round trip I will add 24LC256 through I2CPropertiesForm, with bus I2C1 and 128 retentive bytes, expecting Bus to be I2C1. I will also add FM24XXX through RamtronFmPropertiesForm, with bus I2C1, part number FM24V10 and device select 3, expecting PartNumber to be FM24V10. Both dialogs choose a bus from a combo box. That combo can probably only offer buses already on the target, the same way UART2 and CAN1 are added up front for the serial and CAN devices. So the shared setup of that theory also has to add I2C1, with no dialog, before the device under test.

After this, I expect the tests to keep passing unchanged in meaning. Any drift in a helper's signature becomes a compile error. The analog codegen and the two I2C memory dialogs get coverage for the settings they store and show again on reopening.